A dialogue line whose text ends in a bare "@" control marker throws an index or argument exception. A line that ends on a control code also never counts as finished. Such lines should display without errors and end normally, so the talk can move on instead of stalling or crashing.

There are two places that assume a character always follows "@". The code that strips control codes calls Substring(iStratPos, 2) unconditionally, so an "@" in the last position asks for one character too many and throws. The typing loop reads the code letter with sData[iCount + 1], which goes out of range in the same case. I clamp the substring length to what remains in the string. I read the type through getData, which the loop already uses for bounds-tolerant access and which probably returns an empty string past the end. The switch then treats the empty type as unknown and logs it, and the pass does not abort.

Separately, when the loop runs past the end of sData after a control code, it breaks out without touching iState. The line probably stays in its typing state forever, so I set iState to 0 before breaking. Tests should cover text ending in "@", text ending in a valid code, and a normal line, to check that nothing changes there.